The shared message-type enum in the SolbeTix namespace has no values for the requests the new connection service and the GUI exchange: exit, disconnecting the phone, a last own action being done, the Outlook sync panel being filled, and phone book maintenance data and its cache changes. Without them those messages cannot be named. The file also needs to build against the OsmRegistry registry class.

The enum currently ends at AUTO_SYNC_FAILED, so there is no value a sender and a receiver can agree on for shutting down, phone disconnects or phone book cache notices. The new connection service speaks of an application's changeSrvLayerState EXIT, so the enum probably needs at least an EXIT value. I append EXIT, PI_DISCONNECT_PHONE, DoneLastOwnAction, OutlookSyncPBMUserControlFilled, GetPhoneBookMaintenanceData and PhoneBookDataCacheHasChanged at the end, after a comma on AUTO_SYNC_FAILED. Appending keeps every existing member's numeric value, which matters if the values are ever sent between processes rather than just named. Four of the newer names use PascalCase, which does not match the older upper-case names; I keep them that way because that is probably how callers elsewhere spell them.

The using Registry directive imports a namespace. Elsewhere the code calls OsmRegistry.Registry as a class, so I make Registry an alias for that type instead. Any bare Registry references in this file then resolve to that class, and I still need to check that each use compiles against it. A test should check that the existing members keep their integer values and that each new name parses.